The main form carries needless noise in a few places. The network check routines declare a string and assign it on a separate line before sending it. Three menu click handlers store newly built forms in local variables that nothing ever reads. This adds clutter and draws unused-variable warnings. The code should be tidied so that each of these spots states only what it does. Behaviour must stay exactly the same: the same messages go out, and the same windows open.

Two network check routines each declare a string named Data and fill it on the next line. The client-side routine runs when TCPNetworkLogging is true and TCPNetworkClient is true. It builds "<BOR><NTWK><CHECK><EOR>" and passes it to NBaC.SendFromClientToServer. The server-side routine runs when TCPNetworkClient is false. It builds a longer record holding thisClientName, CCounter and LastLoadedPrimaryKeyNumberIncrement, then calls SendFromServerToClients. In the client routine the variable does nothing, so I pass the literal straight in. In the server routine the expression is long, so I keep the variable and only merge the declaration with its assignment. That keeps it readable and leaves the string unchanged.

The grayLineMap, askJuliet and thirdPartyAcknowledgements handlers assign new SolarTerminatorForm, Juliet and ThirdPartyAcknowledgementsForm objects to locals named STF, J and TPTF. Nothing uses those locals. The existing comment on the grayLineMap handler says its constructor is given this form and nothing else is done with the object. I therefore keep the construction as a bare new expression. I do not drop it, because the constructor is what opens the page or window. Removing the variable does not change when the object can be collected, since nothing ever read it.

Elsewhere in the project I am doing the same kind of tidying. That covers redundant casts, dynamic locals that are really strings or TextBoxes, and single-use temporaries. Juliet also loses its explicit object base. Nothing in this form depends on those edits. A useful check is that the two check messages are byte-for-byte identical before and after, and that each menu item still opens its window.